The T4 editing code has accumulated small maintenance hazards. The token id for the pragma directive opener "<#@" is hard-coded as the bare number 1010 in the editor's drag-and-drop/completion code, so it can silently drift from the value the language behaviour defines. The gold delimiter background colour is written out twice as a raw RGB value. There are also leftover unused locals, a temporary colour variable, and redundant casts. I want a single source of truth for the token id and marker colour, with the dead and redundant code tidied away and no visible behaviour change.

In the language behaviour class, `DirectivePragmaStartTokenId` is a private constant set to 1010. The other editor file reads tokens in reverse looking for the "<#@" start, and because it cannot see the private constant it compares `token.ID == 1010` directly. If anyone renumbers the delimiter tokens here, that lookup quietly stops finding the directive start. Making this one constant internal lets the editor code refer to `QualeNo.CommonLanguageBehaviour.DirectivePragmaStartTokenId` by name. I expose only that one; the other delimiter ids and the lexical state id stay private because nothing outside needs them.

The highlighting setup creates two styles, "T4DirectiveDelimiterStyle" and "T4DirectivePragmaDelimiterStyle", each with black foreground and `Color.FromArgb(255, 215, 0)` as background. Those are meant to look identical, so I point both at a shared `T4Colors.T4Markers` value. The other option, a private colour field in this class, would fix the duplication here but would not give other editor code a place to get the same marker colour, so a small shared colour holder fits better. Its value has to stay exactly 255, 215, 0 so the delimiters look the same as before.

The rest is pure cleanup. In the loop over `document.Lines`, `string txt = ln.Text` is assigned and never read, so it goes. The compiler-message underline block creates `Color indicator = Color.Green` only to assign it once to `UnderlineColor`; I inline `Color.Green` and leave the rest of that block alone. In the disposal loop, `z` is checked with `IsDisposed` and then cast to `DotNetProjectResolver` before `Dispose()`. The loop variable probably already has a type that exposes `Dispose`, so the cast is noise. I need to confirm the declared type of that collection, because if it is a base type whose `Dispose` is hidden rather than overridden, dropping the cast would call a different method. In the other file there are two redundant `(string)` casts, one on the result of `.ToString().Trim()` and one on `tokenText`. I drop both, which only makes sense if `tokenText` is already a string, and I should check that.

Edge cases are few, since nothing here changes what the code does. The compiler will catch any remaining references to the removed locals. Changing the constant's access to internal only works if both files are in the same assembly, which seems to be the case given they already cooperate, but I should confirm it.

For tests, the useful check is that typing or completing inside a "<#@ ... #>" directive still finds the start token, which pins down the constant. A second check is that the delimiter styles still render with the gold background. Both should behave exactly as before.